The overlay's count of resting objects goes stale. When nothing rests any more, for example because the player walks back near ships or turns the feature off, it keeps showing the last nonzero number indefinitely. It should drop to zero once a physics step passes with nothing resting.

Today `Resting` is a plain static field, and only `Note()` writes it. On the first call in a new frame, `Note()` copies `restingCount` into it and resets the counter. If no object rests at all, `Note()` never runs, so `Resting` keeps whatever it last held. The overlay reads that field and so shows a frozen count. The rollover still has to be driven from inside `Note()`. Clearing it from some per-frame hook would need a new update callback, and I don't want to depend on its ordering against the fixed steps.

So I store the value in a private `resting` and record `Time.fixedTime` in `noteAt` on every call. `Resting` becomes a read-only property that returns `resting` only while `noteAt` equals the current `Time.fixedTime`, and 0 otherwise. Comparing floats exactly is fine here because both values come from the same clock value, not from arithmetic. One edge case: a frame with no fixed step still reads the old value, which is correct. Anything else that assigns `Resting` directly will no longer compile and probably needs a look. A test should run fixed steps with notes, then one step without any, and expect 0.